After a sliding-window run with auto-select on, the mode shape windows still assume every channel of the record is in each result. The average mode shape window and the per-result window loop over all PMUs, so their labels and values do not match the channels that were actually analysed. Both windows should show only the chosen channels, in the order they were picked, with the right magnitudes.

Today, when auto-select picks a few channels, the timer3 path stores PMUs in PMU_List rather than Autoselect_PMUs. So the per-result channel names describe the whole record, not the selection. The per-result mode shape window loops j up to frmMain.PMUs.Length and adds j itself as the ID. The average window in the Display namespace also bounds both its first-row and later-row loops by PRITEVEL.frmMain.PMUs.Length. When a result holds fewer entries than there are PMUs, those loops overrun the stored magnitudes, or they give the wrong IDs. I plan to store Autoselect_PMUs per result. I will make PMU_List public static so the display form can read it. I will bound each loop by the data it is reading: MS_M_List for the chosen result, MSID[i] for the first row of the average, and ID.Count for later rows. The ID becomes the index of the stored channel name within frmMain.PMU, so the label follows the chosen channel and not its loop position.

The test loads the record and ticks sliding window and auto-select. It leaves normalize unticked, because timer3 otherwise shows the residues of the scaled data. It asks for 2 channels over a thirty-second span and runs timer3. It then opens both windows. Each should list Ch3 then Ch2. The average's second magnitude should fall between 0.7 and 0.8, and the highlight text should start with Ch3.